The package-delete test in the Datenbank tab Pakete claims to cover pressing Delete on a package row and answering the question. It does not. It selects the row and then calls deleteDS, Speichern and Init directly, bypassing the key handler and the dialog. If the real Delete path breaks, the test still passes. It should drive the Delete key on the Beta row, answer the question, and check that only Alpha remains.

Today the test builds two packages, Alpha and Beta, saves them and re-inits dbPaket. It then selects the Pakete tab and sets CurrentCell to row 1 of dgv_Paket. After that it deletes Beta itself through deleteDS, followed by Speichern and Init. The header comment names QuaterexDbPaket.Löschen, but nothing in the test actually runs the user's path. The other tests are moving the same way, with TestUmgebung.Handler to fire a form handler and TestUmgebung.Antworten to answer the dialog it opens. This test should match them.

So I select Beta's row by name with TestUmgebung.Zeile rather than by index. Then I fire DataGridView_Paket_KeyDown with a Delete KeyEventArgs and answer the question with OK. I fix the comment to name LöschenDGV. The assertions stay as they are: one package left, and row 0 showing Alpha. They now also pin that the handler itself saves and refreshes the grid, since the test no longer calls Speichern or Init after the delete. I should still check that Zeile sets CurrentCell so that KeyDown acts on the intended row.